The enemy scripts (skeleton, witch, ghost) and similar behaviours spell out `UnityEngine.Object.Destroy(this.gameObject)` and `UnityEngine.Object.Instantiate(...)` in full, even though they are MonoBehaviours. This is noisy and unidiomatic. Simplify these calls to ordinary Unity style without changing behaviour.

In skelet_s, the object is removed with `UnityEngine.Object.Destroy(this.gameObject)` in two places. One is at step 500 after it runs left. The other is when the tapped skeleton spins and falls below y of -4. The brain bonus is spawned with a fully qualified `UnityEngine.Object.Instantiate`. Since skelet_s derives from MonoBehaviour, which inherits from UnityEngine.Object, the static `Destroy` and `Instantiate` resolve to the same methods unqualified. `this.` on `gameObject` is redundant too. The rewrite is purely cosmetic: the same arguments, the same timing, the same `SendMessage("add_brain")`.

The same pattern repeats in witch_s, ghost_s, dust_s, brain_bonus_s, start_text_s and start_s, so I clean those together. In start_s the generic `Instantiate` returns a GameObject, so the cast before `SendMessage` can go. The static Scene class is not a MonoBehaviour and must keep its qualifier. The one thing to check is that no class here defines its own `Destroy` or `Instantiate` member that would shadow the inherited one. A test only needs to confirm that objects still disappear at the same steps.